Outbound prescription orders (OMP^O09) sometimes leave with literal `$(...)` placeholders in their HL7 segments. The drug strength and form in the RXO segment, the order start and end dates, the request time and the repeat field all come through unfilled. An order with no start date even sends `$(OrderStartDate)` as text. Receiving systems then see garbage in structured fields. Every placeholder in the order message should resolve to a real value or to an empty field, and the request time should always carry a sensible timestamp.

The message text is built by running `Aggregate` over the `vals` dictionary and replacing each `$(Key)` with its HL7-escaped value. Any key the dictionary lacks stays in the text as a literal placeholder. The comment there says so outright. The order-building code fills DrugName, NDC, RX number, comment and instructions. It never adds DrugStrength or DrugForm, though the RXO template references both. OrderStartDate is added only when `o.StartDate.HasValue`. Nothing supplies OrderEndDate, RequestDateTime or Repeat. Going by the names, the template probably uses those too.

One option is to make the replacement step wipe any leftover `$(...)` after aggregation. That would hide future template typos, though, and it would blank values that ought to be real. I'd rather fill every key explicitly at the source. Strength and form come from `o.DrugStrength` and `o.DrugForm`. The start and end dates use the same `yyyyMMddHHmmss` format and become an empty string when null. RequestDateTime uses `o.EventDateTime` and falls back to `DateTime.Now`, so that field always has a timestamp. We have no data for Repeat yet, so it goes in as an empty string. The comment near the replacement call still names `$(Repeat)` as an example of an unfilled placeholder. That will now be wrong, so I'll make the comment generic.

Null strength or form values still need a look. I'd have to check that `HL7Util.EncodeHL7` copes with null. The test should pin down the overall guarantee rather than single fields: after the provider sends an order, the message the broker receives contains no `$(` at all.